RunCMD builds the path to the pdftoolbox.dll tool by gluing the assembly folder and the file name together with a backslash. That only works on Windows. On Linux or macOS the path is wrong and splitting a PDF fails. The sample caller builds its input path the same way. RunCMD should find and start the tool on every platform. Tests should prove that splitting a real PDF works and that a failure to start the tool is reported back to the caller.

Right now RunCMD sets proc.StartInfo.FileName by appending "\\pdftoolbox.dll" to assemblyFolder. The sample program also passes path + "\\html2pdf.pdf -split". On non-Windows systems a backslash is an ordinary file-name character, not a separator, so the process is pointed at a file that does not exist. I'll switch both places to Path.Combine, which picks the platform's separator. I won't branch on the OS or hard-code a forward slash: Path.Combine is the one call that covers every case. In the sample, the " -split" suffix sits inside the second argument to Path.Combine. That is harmless, because the combine only adds a separator in front of it.

The only existing test covers Add. I want two more. The first writes a tiny two-page PDF into a temporary directory, with byte offsets computed as the objects are appended so that the xref is valid. It then calls RunCMD with "-split" and asserts two things: the result mentions "two-2.pdf", and the directory ends up holding three files, the source plus one per page. That checks the path fix from start to finish, and it probably also depends on the tool reporting output names, which still needs a look.

The second test covers the failure path. It moves pdftoolbox.dll out of AppContext.BaseDirectory and asserts that the string RunCMD returns mentions "pdftoolbox.dll". That relies on the catch block surfacing the exception message, which I should confirm. The file must be restored in a finally block so that other tests are not broken. The temporary directory is deleted at the end of the split test.